In the random item spawning loop, the local holding the chosen position in the item pool is named `randomNumTemplate`. The name says nothing about what it holds, and it makes the loop harder to read. It should have a name that plainly says it is an index into the pool.

Inside the branch guarded by a non-empty `spawningRandomItemPool`, the code declares `randomNumTemplate` as 0. It loops over the alive players. On the first iteration, or on every iteration when `sameItemForAll` is off, it draws `random.Next(0, Length)` and uses the result to pick `item` from the pool before calling `Spawn`. The value is only ever an array index. "NumTemplate" misleads a reader into thinking it is some template number or identifier. `randomIndex` says exactly what it is.

This is a rename and nothing more. The random draw, the bounds, the `sameItemForAll` condition and the `Spawn` call all stay as they are. The variable is local to this block, so there are no other references to update beyond the declaration and its two uses. I am not widening the scope or merging the declaration into the loop, to keep the edit minimal. No new test is needed. The existing spawning behaviour should simply be unchanged.